Effect tests are needed on map 1: item pickup with its sound and later cleanup, blood expiring after its lifetime, and the hose putting out the fire. They need the same map loading and lookup helpers the match tests use, and those helpers currently sit inside MacTesti alone.

MacTesti derives from OyunTesti, and its constructor opens map 1 from the main menu by clicking AnaEkranYonet.SahneAcnolu 1 and waiting 0.3. It also owns the helpers Hepsi, Yazi, Dolu, Acik and Vur. I want a new effect test class that starts on the same map. I could copy the constructor and helpers into it, or derive it from MacTesti. Copying duplicates the code. Deriving would make the new class inherit MacTesti's [Fact] methods, so xunit would probably run them a second time.

Instead I'll move the constructor and helpers into an abstract HaritaTesti that sits between OyunTesti and the concrete tests. MacTesti and the new EfektTesti both derive from it. The constructor becomes protected, and the Linq, TMPro and UI usings are added to the file that holds the new base. MacTesti's tests keep calling the same helper names, so their bodies stay untouched. They should behave as before, as long as the moved helpers stay exactly identical.